The settings mask, settings panel and their back button sit directly on the canvas, not under the level-choose screen. So they stay active when that screen is hidden, and they draw on top of whatever else is showing. They should belong to the choose screen and appear and disappear with it.

Separately, the debug state dump names the front model in the model viewer but not how far it has been turned. That makes rotation bugs hard to check from the dump. It should report the model's current heading.

Right now `ui.settingMask`, `ui.settingPanel` and `ui.settingBackBtn` are built with `canvas` as their parent. The choose screen's other controls are built the same way under their own screen objects, for example the level-choose back button under `ui.scrollOpen`. Hiding `ui.choose` therefore leaves the settings UI untouched. Re-parenting all three under `ui.choose` ties their visibility to that screen through `activeInHierarchy`. I'm not changing each hide path to turn them off by hand, because that would need touching every navigation handler. `ui.tips` and its children stay on `canvas`, since the tips panel probably has to be reachable on its own.

Two things in other code still need a look, not assumed. First, `ui.choose` must already exist at this point in setup. Second, sibling order under it has to keep the mask above the choose content, since the mask and panel are created after the existing children. For the dump, I'm appending the front model's `eulerAngles.y` to the models line. It is formatted with "F0" and `CultureInfo.InvariantCulture` so the output doesn't vary by locale or carry float noise. `CultureInfo` is from System.Globalization, so the file's using directives need checking. When `currentModel` is null the null-conditional chain yields empty text, so the line still prints.

Tests should pin two things. The settings panel must report inactive in hierarchy once the choose screen is hidden. The dump must show a whole-number heading after a rotation.